When a user's sub abilities change, the sub-ability panel often shows the wrong result. If the number of sub effects stays the same or goes down, the panel redraws the old stored list, so a replaced or removed effect is never shown. When effects are gained, the "newly acquired" animation can play on the wrong slots, or miss some, whenever more than one slot is new. Every update should show the new sub effects in their usual sorted order, and the acquisition animation should play on exactly the slots that are new.

`SetNewSubAbility` sorts the incoming `newInfo.subEffects` by `AbilityHelper.GetSubEffectOrder` only inside the branch where the count grew. The else branch calls `SetAndShowSubAbility(_currentSubEffects)` without assigning anything, so an update with the same or a smaller count redraws the stale list. I will move the sort ahead of the branch and assign the sorted list to `_currentSubEffects` in the else branch too. That way every path stores and shows the same sorted data. It also covers an effect being swapped at an equal count, not just a shrinking list.

The growth path has a second problem. After the first `FindNewSubEffect` pass, it copies the list into `temp` and removes the recorded slots so it can look again. Each removal shortens the list by one, so the offset should grow by one each time. Instead `count` is decremented, and `index - count` drifts past the intended element: with recorded indexes {1, 3} it removes temp[1] and then temp[4] rather than temp[2]. Flipping the sign to `count++` fixes that.

Even with the fix, indexes that the follow-up `FindNewSubEffect(temp)` appends refer to positions in the shortened copy. Left as they are, they would animate the wrong slots. After that call, `count` equals the number of indexes recorded before it. For each index from position `count` onward, I add one for every earlier recorded index that is less than or equal to it. Because the value grows as I compare, a removed slot that now falls at or below it is also counted. This assumes the earlier indexes are in ascending order, which I should confirm in `FindNewSubEffect`. This code probably runs inside a repeating pass, so that needs a look as well.

Tests should cover three things. The first is new effects at separated positions, such as {1, 3} plus one more found in the second pass, and each should map to the right full-list slot. The second is an update with an equal count but a different effect, which should redraw sorted. The third is a shrinking update, which should show only the remaining effects.